The mode once called Classical is now the 5x5 mode, and the game starts in it by default. The merge handling on the grid still asks for Classical. So in 5x5, a merge reaching 128 or more should create a new mission when none is active, and beating the highest tile should fire the burst, sound and event. Both should keep working under the mode's new name.

After a merge, the handler makes two checks against ResourceManager.Instance.CurrentGameMode. In the first, Id -1 means there is no current mission. If the mode is Classical, there is no mission and nextNumber is at least 128, it calls Mission.GenerateNewMission with UnlockType.Linear. In the second, for Classical or m4x4, the burst, sound and event fire only when nextNumber beats the highest tile reached so far in that mode. ResourceManager now falls back to GameMode.m5x5 and keys its per-mode records by the enum names. So Classical is probably gone from the enum, or at least no longer the mode players are in. If the value is gone the code will not compile. If it still exists, these checks never match in 5x5 and no mission is generated there.

The fix is to compare against GameMode.m5x5 in both places and update the comment to say 5x5. I keep the 128 threshold, the Id -1 test and the Linear unlock type as they are. The second condition compares against m4x4 twice, which is redundant and needs a separate look. Any other code that still names Classical needs a search. A test should play a 5x5 game with no active mission and check that a merge to 128 creates a mission while a merge to 64 does not. It should also check that the burst fires only when a new best tile is reached.